The adjust-group-node-size command currently resizes group nodes even when the input mode is configured to disallow that operation, so the setting is ignored for that command. The command should only take effect when the operation is allowed. Separately, double-clicking an item can discard a "handled" result that was already set earlier in the same handler.

In the command-executed handler, the branch for GraphCommands.AdjustGroupNodeSizeCommand calls GroupNodes with the nodes from InputModeBase.GetNodesFromParameter and checks nothing first. The mode exposes an AdjustGroupNodeSizeAllowed setting, and the user expects it to govern this command. I'll wrap the call in a check of that property. A different fix would be to check inside GroupNodes, but GroupNodes is probably reached from other paths too, and those paths should not quietly change behaviour. I should still look at whether the CanExecute side of the command already consults the flag, so the two stay consistent.

In the double-click handling, `handled` is overwritten by the result of ProcessItemDoubleClick. If earlier code had already set it to true, a false result would wipe that out. Changing the assignment to OR in the result keeps the earlier value. Tests should cover two cases: with the flag false, the command leaves group node sizes unchanged, and a prior handled state survives a double-click on an item.